The page scripts still use the old all-caps enum member names, such as Scrollable.ScrollingDirection.BOTH. The Gui3D enums now use PascalCase names (Both, Vertical, Top, Left, Center), so these pages no longer compile. They also carry stale using directives. The pages need to build cleanly again against the renamed members.

This page builds a Scrollable and sets ScrollingDirectionProperty to Scrollable.ScrollingDirection.BOTH. The Gui3D enums now use PascalCase members, so that reference no longer resolves. I only rename it to Both. Nothing about the scrolling behaviour changes, and hideScrollBar and the image setup stay as they are. The file also imports CCMath, Gui3D.Animations and IpHelper, which the code here probably no longer uses. I drop those directives so they do not mask which namespaces the page really depends on. Before removing each one, I should confirm that nothing else in the file needs it.

Other pages need the same rename. VERTICAL becomes Vertical, TOP becomes Top, LEFT becomes Left, and AlignmentMode.center becomes Center. The JsonModels request types are imported with using static, so their nested types resolve, and unused usings are pruned there too. I keep the enum style as it is and do not add aliases for the old names. The test that matters is that the project compiles and that each page's scrolling direction and alignment look the same as before.